The platform checks in the items form detect Pocket PC by turning Environment.OSVersion.Platform into a string and comparing it with "WinCE". This is fragile: a typo would go unnoticed by the compiler, and the name lookup happens at runtime. The checks should compare against the platform enumeration directly. Behaviour on WinCE and desktop must stay the same.

In two places, the WinCE-only select-all on numericUpDownAmount and the maximize step in ItemsForm_Load, the code calls ToString() on Environment.OSVersion.Platform and compares the result with the literal "WinCE". It works, but it relies on the enum's name text. A misspelled literal would compile and silently never match. It also does a string conversion for a plain value check, which matters a little on a constrained device. Comparing against PlatformID.WinCE lets the compiler check the name, and the code says what it means.

I keep both checks where they are rather than pulling them into a shared helper. That would be a bigger change than this small fix needs, though other files probably have the same string check and still need a look. Nothing else changes. A test should confirm that the select-all and the full-screen sizing still happen on WinCE and are skipped on the desktop.